The socket abstraction's members carry unclear names such as c_NVB, c_FWB and c_JWB. That makes code like the line-reading helper hard to read and review. The members should have names that say what they do (poll, read, close), with no change in behaviour.

The helper reads one line from the socket, one byte at a time. It stops at 255 characters, at a newline, when a poll with the computed wait comes back false, or when a read does not return exactly one byte. It then trims any trailing carriage returns and closes the socket in the finally block. The socket base class is having its members renamed: c_NVB becomes Poll, c_FWB becomes Read, and c_JWB becomes Close, along with most of the others. So this call site has to follow, or it will no longer compile.

I am only switching the calls to the new names. The loop conditions, the order of short-circuit evaluation, the microsecond wait (timeout × 1000, or -1 to wait indefinitely) and the close in finally all stay exactly as they are. Every other caller of these members probably needs the same update, so I'll search the project for the old names. A test should check that a CRLF-terminated line still comes back without the CR, that reading stops at 255 characters, and that the socket gets closed.